The energy-recovery countdown in `GameManager.TickCountDown` is hard to read. It uses opaque names like `t_`, `i`, `j` and `floatP`, and a pointless `/ 1`. The calculation should be easy to follow so it can be maintained safely, with the timer's starting duration unchanged.

`TickCountDown` computes how many minutes one recovery takes as `1f / minuteRecover` from the `GameConfig` singleton. It splits that value into whole minutes and leftover seconds, builds a `TimeSpan` from them, and then counts down one second at a time while `all.TotalSeconds > 0`. The arithmetic is correct, but the names say nothing. The `(int)t_ / 1` reads as if it might be a float division when it is only a cast followed by an integer divide by one. The seconds also go through an intermediate `floatP` that serves no purpose.

I'll rename the values to `minutes`, `wholeMinutes` and `seconds`, drop the `/ 1`, and fold the seconds into a single truncating cast of `minutes % 1 * 60`. The operations stay the same, so truncation and float rounding behave exactly as before. I'm not changing how a zero or odd `minuteRecover` is handled here. A test should pin the starting duration for a couple of config values, for example 2 minutes 30 seconds when `minuteRecover` is 0.4, allowing for float truncation.